When the phone's system save is lost but the downloaded external data is still in place, starting the game should check that data's version against the server and keep it. It should not download everything again. Players would then reach the title menu with NEW GAME without waiting on a full download.

The test class already covers first launch, where `NewPhone` and `Run(400, "title.txt")` leave the phone with both the system save (`savedata0` under `Binding.mem_path`) and the downloaded data. The case that needs pinning is when only `savedata0` disappears. The startup flow probably treats a missing save as a fresh install and goes straight to the "ファイルをダウンロードしています" download path. Instead it should offer the version check, "外部データのバージョンをチェックしています。(1/1)", and keep the files it finds. I still need to look at the startup and data-check code in the other files to confirm where that decision is made. The fix belongs there, not in the test.

The test deletes only `savedata0` and drives the same taps the existing tests use. It asserts three things: the version-check screen appears, no download screen appears, and the final screen contains "ＮＥＷ　ＧＡＭＥ". Asserting the absence of the download text is what separates "checked" from "fetched again".